The service-sheet detail view works, but its code is hard to read and carries dead pieces. The WhatsApp share handler uses names such as `numeroz`, `ms`, `pepe` and `textz` that say nothing about what they hold. The observations update builds a second MySQL command that is never used. A byte array is named as if it were a stream. Please clean this up so the code says what it does. Sharing, the observations update and the image loading must behave exactly as they do now. The sibling view has the same kind of leftovers and should be tidied the same way.

When the observations update runs, the handler builds `cmd` with the query, adds `@observaciones2` and `@id`, and then opens a `using` block around a second command, `cmd2`, built from the same query and connection. Inside that block it executes `cmd`. So `cmd2` is created and disposed without ever being used. The only effect of the block is to make a reader wonder which command carries the parameters. Executing `cmd` directly does the same thing with less noise.

The WhatsApp handler is where the names hurt most. `numeroz` is the phone number the user types in. `ms` is the short "Hoja Servicio Técnico: " text plus `id.Text`. `pepe` is the fixed wa.me contact link built from it. `textz` is first set to `numeroz.ToString()` and then overwritten with "593" plus `numeroz.Substring(1)`, so the first assignment does nothing. I'll rename these to `telefono`, `contacto`, `urlWhatsapp` and `numeroTelefono`, and declare `numeroTelefono` once, at the point where its real value exists. The other view already builds the same kind of message. It gets the same names: `encodedMessage` becomes `urlWhatsapp`, which is what it actually is, and `a` becomes `numeroTelefono`. That way the two handlers read alike.

There is an obvious alternative: pull the shared message and number logic out into one helper for both views. I'm not doing that here. It would change structure across files, and the point of this pass is to rename and remove dead code with no change in behavior. That keeps the review easy to check line by line. A helper can come later, once the names make the duplication plain.

Ordering and exact conditions have to survive the renames. The null check on the prompt result stays first. The `urlWhatsapp` string is still built before the length check. Input that is not exactly 10 characters still returns early, and the `IsNullOrEmpty` check stays after it. `Substring(1)` still drops only the first character, so 0991234567 still becomes 593991234567. The message text, including the "**Contacto:" section with the already escaped link, is still escaped once more before going to `Chat.Open`. That double escaping, and the silent return on bad input, are outside what this pass changes.

In the image loading, `Base64Stream` becomes `firmaBytes`, since it is a byte array decoded from base64. The photo's throwaway local `Image` goes away, and the source is assigned directly. Both still use a factory lambda that wraps the captured bytes in a new `MemoryStream` on each call, so the image can still be reloaded from the start. In the other view, one `folderPath` is read and never used after the dispose, so it goes. The other holds a file path and becomes `filePath`, including where `File.ReadAllBytes` reads it.

Behavior should not move, so tests should pin down what already happens. The observations update should still store the entered text against the current id and show it in `obs2`. A ten-digit input should still reach `Chat.Open` with "593" plus the trailing nine digits and the same escaped message. Any other length should still return without opening a chat. A stored signature or photo should still display and be visible.